In the article form, the three department maintenance buttons (sales department, the SDO department lookup, and the "apply" department) still open the old department form. The department editing screen has been replaced elsewhere in the application, so opening departments from an article should now bring up the current editor. Otherwise users see an outdated screen, or one that no longer matches the rest of the application. The existing links to each button's code field should stay as they are.

ArticleForm3 sets up several maintenance controls by giving each one a linked input control through Cfg01_ControlEnlace and a form type to open through Cfg02_FormMto. Three of them deal with departments: DeptoMto, linked to Cod_Depto_Venta; SDODEptoMto, linked to SDO_Depar_Aplicar; and SDO_Depar_AplicarMantenimiento, linked to Cod_Depto_Aplicar. All three currently point at GetType(DepartmentForm). The departments screen now lives in DepartmentEditorForm, so each of these buttons opens the wrong screen.

The fix is small. I only swap the type given to Cfg02_FormMto in those three places and leave every Cfg01_ControlEnlace binding alone. One of them looks odd but is intentional: the comment above SDODEptoMto says it is bound to SDO_Depar_Aplicar, the same field the search further down uses, and not to Cod_Depto_Aplicar. That binding has to stay exactly as it is. I could add a shared helper or constant for the department form type, but the form sets each control up inline, and three direct edits follow that pattern.

There are things I still need to check elsewhere. DepartmentEditorForm probably needs to work with whatever the maintenance control expects from Cfg02_FormMto, such as a parameterless constructor or a way to receive the linked code. Any other forms that still reference DepartmentForm probably need the same update. A test should open each of the three department maintenance buttons and confirm that DepartmentEditorForm appears and that it receives the code from the right linked field.